Two problems in the connection settings control. First, when a saved client certificate is loaded, the certificate dropdown often shows no selection, or an entry that is not the matching one from the list, even though the certificate is installed. Second, when the user tabs through the password field without typing anything, leaving it still runs the save logic. That can replace the stored password with the placeholder mask or with the restored old text. Loading should select the real list entry, and the stored password should change only when the user actually types a new one.

When a certificate is found, the code always gives the lookup's EditValue a brand-new CertificateListItem wrapper, even right after _InitCertificatesList fills the DataSource. That wrapper is probably not the same object as any bound item. If the editor matches by reference or default equality, nothing in the list gets selected. I will cast the DataSource to a CertificateListItem array, pick the item whose Cert.Thumbprint equals the found certificate's thumbprint, and fall back to a new wrapper only if no item matches or the cast fails. I still need to confirm that DataSource really is an array and not a list. If it is a list, the cast gives null and the old behaviour comes back silently.

For the password, Enter keeps the text in _prevPassword and clears the field. Leave then writes back either a row of '*' built from UserPasswordCharsCount or _prevPassword. Validated still runs after that and handles whatever text is in the field as if the user had entered it. I will make m_edtUserPassword_Validated return early unless _isPasswordChanged is set. I will clear that flag on Enter and on both restore paths in Leave, because setting Text there probably fires the same change handler that sets the flag. The clears need to come after the Text assignment. I still need to check where the flag is set to true, and that this happens only for user edits.

Tests should cover three things. Loading a saved thumbprint should select the identical list instance. Entering and leaving the field without typing should leave the stored hash and the character count unchanged. Typing a new password should still update both.